The tab-selection hook's boolean parameter is named `leaving`, but the back-navigation code passes `true` for the tab being moved back into, not for the tab being left. The name and its doc comment mislead anyone overriding the hook. The parameter should say what it really means, the direction of navigation. Some unused local window variables should also go.

`HandleTabItemSelected(bool leaving = false)` is declared abstract on the navigable base view model and overridden across the view models. In the tab control's `Back()`, the hook is awaited with `true` on the view model at `SelectedTabIndex - 1`, which is the tab about to become selected. So the flag means "arrived by going backwards", not "this tab is being left". The name `backwards` says that. I'm renaming the parameter rather than changing behaviour, because behaviour is already consistent. Callers pass the flag positionally, so the rename is probably source-compatible. Every override and every forwarding site still needs updating to match the abstract signature, for example `BuildViewModel`, which passes the flag to the MSI and MSIX build view models. The rest of the project still needs a look for uses of the old name.

While I'm in `Back()`, I'll rename `nextIndex` to `previousIndex` for the same reason. In this file, the doc comment gets reworded. The `filesWindow` and `registriesWindow` locals returned by `WindowManager.CreateWindow` are never used, so I'll drop them but keep the calls. No test should see any behavioural difference.